The EXIF reader class is hard to read. Every GPS type is spelled out in full with its ProtocolLibrary.GPS namespace, generic lists are written as System.Collections.Generic.List, the date-parsing helper uses the meaningless local name dateString2, and a few expressions carry casts that do nothing. The sibling imaging code has the same kind of clutter. I want this code tidied so that it reads cleanly. Behaviour must stay exactly as it is: the same GPS values, date results and exceptions. The aim is easier review and maintenance, not new features.

Right now ReadGpsTagData writes out the full Quadalia.DotNetLibrary.ProtocolLibrary.GPS prefix for every type it touches: GPSData, GPSReference, GPSPosition, GPSAltitudeRef, GPSStatus and GPSMeasureMode. The field _gpsData and the public GPSData property do the same. The Enum.Parse lines are especially long because the prefix appears twice, once in the cast and once in typeof. The short and rational readers build System.Collections.Generic.List instances inline. The date helper turns the EXIF "2008:07:14 13:45:09" form into a dashed string and keeps it in dateString2, a name that says nothing about what the string holds. None of this is a bug. It is noise that hides the real logic, such as the truncation of degrees and minutes or the handling of the status and measure-mode strings.

I plan to add using directives for System.Collections.Generic and for the GPS namespace, then shorten every reference. I prefer this to a using alias for each type. Six separate aliases would be more clutter than the single namespace import, and this file already pulls in System.Drawing and similar namespaces the same way. I will rename dateString2 to isoDateString, because the string is the dashed, ISO-like form that DateTime.TryParse reads with the invariant culture.

One edge case needs care. The public property is named GPSData and so is its type. C# handles this case where a member and its type share a name. Inside the class, a `new GPSData()` call or `GPSData` used as a type still binds to the type, because the new expression and type positions expect a type. So the property declaration and the construction in ReadGpsTagData should compile as before. I still need to check that nothing in the ImageLibrary namespace, or in the other imported namespaces, declares a type with one of these GPS names. If one does, the unqualified names would become ambiguous or silently bind to the wrong type.

The casts need their own check, since removing a cast can change arithmetic. In ExifRational.ToDecimal, the numerator is already cast to decimal, so dividing it by the int _denominator promotes the denominator to decimal anyway. The result is the same, and a zero denominator still throws DivideByZeroException, as the comment says. The thumbnail code in the sibling file follows the same rule: casting Width or Height to float once is enough for float division. The Convert.ToInt32 call there wraps an integer expression, so it probably does nothing. I will confirm newWidth is an int before I drop it. In the hash method I will inline the throwaway curfile variable into the ComputeHash call.

Nothing outside these files should need to change. The public surface keeps the same member names and types, only written more briefly. Callers that use the fully qualified GPS type names are unaffected. Everything else in ReadGpsTagData stays as it is: the null checks on the reference tags, the Substring(0, 1) parse, and the switch defaults that fall back to Other.

Existing tests should pass unchanged, and that is the main check. To guard the arithmetic I want tests that pin down a few results. ToDecimal should give 72 for 72/1 and throw on a zero denominator. A date of "2008:07:14 13:45:09" should parse to the expected DateTime, and an all-zero date should return null. A latitude of 51/1, 30/1, 2550/100 should give 51, 30 and 25.5. The 4000x3000 into 200x200 thumbnail should come out at 200x150.